The update check and the update log always fetch from one fixed address, so there is no way to try a new version file or log against a local or staging server, or to use a mirror, without rebuilding the app. I want an environment setting, EHEHE_UPDATE_SERVER, that points both downloads at another base address, and that falls back to today's address when it is unset. Separately, the verification-log feature needs a place to keep its entries, each identified by its title, so that code builds and runs.

Right now TampilkanLogUpdate builds its log address from a hard-coded raw GitHub URL ending in LogUpdate.txt, and the version check downloads version.txt from a second hard-coded copy of the same base. The two copies can drift apart, and neither can be redirected. I will keep one read-only base address on the form, read once from EHEHE_UPDATE_SERVER with the current GitHub base as the default, and build both file names onto it. An environment variable suits this better than a settings screen because it is for testers and mirrors, not for everyday users, and it needs no UI.

Edge cases: the file name is appended directly, so an overriding value has to end with a slash. The fallback only applies when the variable is unset (Nothing). If it is set to an empty string, the app uses the empty string, and the downloads then get a bare relative name, which is worth noting. The value is read when the form is created, so changing it later needs a restart. The TLS 1.2 setting and the exact Trim-equality version comparison stay as they are.

The verification-log click handler checks logData2 entries by judul2, so I also add a nested class with judul2 and the other verval fields, all strings, as the entry type. Where logData2 is declared and filled still needs a look. A test should set the variable to a local server and confirm that both version.txt and LogUpdate.txt are requested from it, then unset it and confirm that the default base is used.